When no product is selected, or the selected product is neither serial nor batch managed, this screen's error messages say "material". The screen works with products, and the serial/batch picker now handles whichever product is on screen, so the messages should say "product".

The guard checks run in order. If SelectedProduct is null, the handler shows the "PleaseSelectAMaterialFirst" message. If the product has neither IsBatch nor IsSerial set, it shows "ThisMaterialIsNotASerialNeitherABatchItem". In both cases it then clears and refocuses the product code field and returns. That behaviour is correct, but the wording is out of date now that the picker works with the current product rather than only the job's main product. I only swap the two message keys and leave the checks and field handling alone.

I use new keys rather than rewording the existing "material" entries, because those entries are probably shared with other screens that really do deal with materials. This means the localisation resources need matching entries for both new keys. The spelling of the first key has to match its resource entry exactly, so that needs a check, or the lookup will probably fail. A test should cover both paths: a null product and a product with neither flag. Each should show the product-worded text and still clear and focus the field.